In the user settings dialog a user can choose, as a default filter, to show only contacts whose next contact date falls within a given number of days. After saving it, the next start of the main window should open with that filter switched on and the contact list narrowed to it. That does not reliably happen yet, so the saved default is of little use.

When `fltDSKButton` becomes checked, `fltDSKButton_CheckedChange` falls back to today only if `txtDSK.Text` is exactly empty. Otherwise it assigns the text straight to `FilterDatumSljedecegKontaktaDateTimePickerEx.Datum`. When the saved filter is applied during startup, that box probably does not hold a usable date yet. Any non-empty text that is not a date then reaches an implicit string-to-date conversion and fails, instead of the filter starting from today. I want to replace the emptiness check with `IsDate`. That one condition covers both the empty box and any text that cannot be read as a date. It uses the VB date parsing the implicit conversion relies on, so what passes the check is what the assignment accepts.

The existing settings test only toggles `chkNeobavljeni` and reads the stored flag back, so it never shows a fresh main window honouring a saved filter. I'll rework it. It checks `chkDSK`, sets `txtDana` to 14, saves and closes, then asserts `fltDSK`. Next it clears the default `frmPocetna` instance so a new one is built as on the next start. That window must have `fltDSKButton` checked, and `viewKontakti` must contain only the project "Drugi", which should be the fixture contact whose next contact date falls within the 14 days. Cleanup turns `fltDSK` back off, sets `fltBrojDana` to 7 and saves, so later tests start from what is probably the default.